The round tests and the fight tests each keep their own private helper that steps the game a frame at a time until a condition holds, then asserts on it. The two copies have already drifted apart: the one in the round tests takes an optional frame limit, while the fight tests' copy is fixed at 600 frames. I want a single shared way to wait on a condition that every test class can use, with the limit still adjustable per call. That way new test files don't copy the loop again, and a fix to waiting behaviour happens in one place.

Today RoundTests has a static until that loops up to max times (600 by default). Each time round, if done() is still false, it calls Play.type("wait 1") to advance one frame. After the loop it asserts done() is true. FightTests has a near-identical until with the 600 hard-coded and no parameter. Both classes already drive the game through the static Play helper, which holds type, gm, player and get<T>. That makes it the natural home for a frame-stepping wait.

The need is plain duplication with drift. The round tests use custom limits: 60 and 720 for gold drops, 40 for the fall-death check, 30 for the crate, 90 for the repeated getHit loop. The fight tests can't pass a limit at all. A third test class would likely copy one version or the other. I'd rather lift the more general RoundTests version into Play as a public static until(Func<bool> done, int max = 600), keeping the comment about running frames until the condition holds. Inside Play it can call type directly. It needs Func from System and Assert from Xunit, so I still need to check that Play's file imports both.

I could have made a shared base class for the test classes, or an extension method. But Play is already the static facade every test calls, and the tests call it as Play.type, Play.gm and so on. So Play.until reads consistently. A base class would also force an inheritance change on classes that are currently plain.

Behaviour has to stay identical for every call site. The loop checks done() before each frame, so a condition already true costs zero frames. After the loop, done() runs one more time inside the assert. That matters for the side-effecting lambdas in RoundTests: one kills the wave, another calls player.getHit. They run once more after the condition is met, exactly as now, so moving the helper changes nothing there. For the FightTests calls, the default of 600 matches their old fixed limit, so they behave the same.

The rest is mechanical. I delete both private helpers and prefix every until call in both classes with Play., passing the explicit limits through unchanged. Once the RoundTests helper is gone, I should check whether System is still needed for Func in either test file. The lambdas still pass as Func<bool> to Play.until, so the import probably stays harmless either way. I also need to make sure no other test class defines its own until, which would shadow or conflict with the shared one.

No new test is strictly required, since the existing RoundTests and FightTests exercise the helper heavily. What they should keep pinning down is that it fails when the condition never comes true within the limit, and that custom limits like 40 or 30 are honoured, not silently replaced by 600. If both suites pass as before, the shared helper is a faithful replacement.